When the teleport action in the aim/pull-objects character state fires twice in quick succession, the end-of-teleport callback can run more than once. Sometimes it runs early, before the second teleport clip has finished. The callback should run exactly once, when the most recent teleport clip ends.

Right now both teleport paths call CharacterManager.Invoke("InvokeCallBack", ...) with the length of the "STeleportBox" clip. The same length is used to turn off the "PullMechTeleport" layer and to remove the staff. Unity's Invoke only adds another timer. It does not replace any that are still pending. So if a second teleport starts before the first clip ends, two callbacks are queued. The first one fires partway through the new animation, out of step with the layer turn-off, and the second fires again later.

The fix I want is to cancel any pending "InvokeCallBack" just before scheduling it at both places. That way the latest teleport sets when the callback runs. I could add a guard flag instead, but it would add state that has to be reset. Canceling also covers the case where one path triggers while the other's timer is still pending. CancelInvoke with a method name drops every pending invoke of that name on the component, which is what I want here. If anything else on CharacterManager schedules "InvokeCallBack", it would be canceled too, so that still needs a look. A test should trigger two teleports closer together than the clip length. It should check that the callback runs once, at the end of the second clip.